The SwissSt26 tool handling narrows the active tool number to an int before comparing it with the special tool constants: no tool, used but inactive channel, minimal and extra. If the tool number's own type holds values an int cannot, two different numbers could match the same constant and be wrongly accepted or skipped. Comparisons should use the tool number's own type, consistent with the constants.

Right now the acceptance check lets a tool through if `ti` contains `actualMetrica`, or if `idc.ActiveTool.NumberOfTool` equals `ToolConstants.VALOR_SIN_HERRAMIENTA` or `ToolConstants.USED_CHANNEL_NOT_ACTIVE`. The inner check then excludes `SwissSt26ToolConstantsMinimal` and `SwissSt26ToolConstantsExtra` from the park-position work. Every one of these comparisons first casts `NumberOfTool` to int. The cast is only needed because the constants are int and the tool number is probably a different, wider type. A cast like that can wrap or truncate, so a tool number outside the int range might equal a sentinel by accident. It also hides any type mismatch from the compiler.

Rather than keep the cast here, I am giving the constants the same type as `NumberOfTool`. Then both sides compare directly, with no narrowing. The constant declarations change elsewhere, and every other place that compares against them with an int cast or int arithmetic probably needs the same cleanup. I still need to check that each constant keeps its current value after the type change, including any negative sentinel. A test should show that each sentinel is still recognised, and that a tool number whose int-narrowed value matches a sentinel is no longer treated as one.